After pasting the column into document D, the demo prints "joint inputs in D" for whichever connection it happens to find first, not necessarily the one attached to the pasted column. The output should show the inputs of the pasted column's own joint, so the printout actually shows whether the paste re-linked it correctly.

Right now the code walks `ExtUidDictionary.Uids` from the document's attachments and takes the first UID whose AS object is an `AutoConstructionObject`. It casts that object and prints its `InputMembers` through `HostModel.Describe`. D can hold more than one joint, because it has its own beam and whatever came over with the paste. So which joint gets reported depends on dictionary order. And if no joint exists at all, `First` throws, which kills the rest of the walkthrough.

I want to find the joint from the pasted column instead of from the document as a whole. My plan is a small routine that takes the document and `pastedColumn`. It would probably resolve the column's steel UniqueID and pick out the joints whose `InputMembers` contain it, then return a printable string. I still need to check whether a suitable helper already exists in this file. That routine should produce readable text when no joint matches, and list every match if several do. The later cut3 step can likely reuse it. A check should confirm that the printed inputs name the pasted column and D's own beam.